After a crash, the mount's speed is set to 0, and then a tween moves speed from 15 down to 0 over 2 seconds. That leaves the mount at rest rather than moving again. It also ignores the speed set in the inspector. After a crash, the mount should speed back up to the speed it was configured with at startup.

In Awake the code saves the inspector value of `speed` into `_awakeSpeed`, but nothing reads it back. In the crash branch, `speed` and `mount.speed` are set to 0 and any earlier `_slowDownTween` is killed. Then a new tween drives `speed` from a hard-coded 15 to 0 over 2 seconds. So the mount jumps to 15 and slows to a stop, and any speed other than 15 in the inspector is lost. The fix is to tween from 0 up to `_awakeSpeed` over the same 2 seconds. That uses the value we already store and matches the 0 the branch has just set.

I keep the `Kill()` call so that a second crash restarts the ramp from 0 instead of two tweens fighting over the value. Only `speed` is tweened; `mount.speed` stays at 0, and I still need to check whether something else restores it. Both comments change with the code. A test should configure a non-15 speed, trigger a crash, and check that speed starts at 0 and ends at that configured value after 2 seconds.